The cake-collection test in JobTests does not check how many cakes end up in the CakesCollect container. It only compares the name of the first child. If extra cake clones spawn after the full Menu, Dough, Bake, Cream and Decorate run, the test still passes. It should fail when the count is anything other than one.

The test currently wraps the first child's name in a one-element array and compares it against a one-element array. That looks like a count check, but it never reads cakes.childCount, so a second or third "Cake_1(Clone)" under CakesCollect goes unnoticed. When the container is empty, GetChild(0) probably throws rather than producing a clear assertion failure. The array form also makes the intent harder to read.

I'll assert childCount equals 1 first and then compare the first child's name directly as a string. Checking the count before calling GetChild(0) means an empty container fails on the count assertion with an understandable message. The dolls check keeps looking only at the first child. I'm leaving it that way because this change is about the cake container. The position checks through AssertAt for both clones stay the same. No other code needs to change.